Saving a downloaded task document goes wrong when the file extension is not exactly three letters. A ".docx" file gets a mangled name and extension, and very short names fail with the generic error. Saved files should keep their real base name and extension, whatever the extension's length.

Right now the save name is built by cutting the last four characters off fileName, and the extension is built by taking the last four characters of urlDownload. This works only for a dot plus three letters, such as ".pdf". With "report.docx" the name becomes "report." and the extension "docx" with no dot. A fileName shorter than four characters makes Substring throw, and the catch then shows the generic error. I will use Path.GetFileNameWithoutExtension for the name and Path.GetExtension for the URL, which needs System.IO. GetExtension keeps the leading dot, so a ".pdf" download still ends up as "report - <timestamp>.pdf" as before.

There are edge cases. A name with no extension now stays whole instead of losing characters. GetFileNameWithoutExtension also drops any directory part, which probably never appears in a display name. A URL with a query string or fragment probably confuses GetExtension, so that needs a look. Tests should cover ".pdf", ".docx", short names and extensionless names.